In UpdateAvailable, the local string holding the server's reply is named ProductVersion, which is misleading. That name reads like the version we already have, and it shadows the meaning of appVersion. Give it a name that says it holds the server's answer, so the update check is easier to follow.

UpdateAvailable builds post data from Application.ProductName and appVersion, sends the request, reads one line from the response with a StreamReader, closes it, sets DR to No and returns that line. The local that carries the line is called ProductVersion. That suggests the installed product's version, or something that lines up with ProductName, when it is really whatever the server sends back. The name is also close to Application.ProductVersion, which makes a careless reader think the method returns local data. I'll rename it to answer. It is a plain string the caller reads, and I don't want the name to claim it is a version number the server may not send.

This is a rename of a local only, so behaviour stays the same. The declaration, the assignment from ReadLine and the return all need updating together. Nothing outside the method can see the local. Other forms are getting the same kind of renaming for clarity. The proxy flag in the feedback form, for example, is being renamed to match what it controls. No new test is needed beyond checking that the build succeeds and the update check still returns the server's line unchanged.